The home screen's recent-projects list has no test coverage. Nothing checks that recent projects show newest first, that re-adding a project moves it to the top instead of duplicating it, that searching by name narrows the list, or that removing one entry or clearing everything updates both the visible cards and the on-disk history records. The empty-state flag also needs to stay correct. I want a UI test that loads the real card prefabs from the shared test resources, exercises these operations end to end, and guards against regressions in ordering, filtering and history persistence.

The UI test fixture builds a temporary shared resources folder in its constructor. It writes a colour profile and a cursor prefab as small text files, adds the folder to `Resources.searchPaths`, and calls `ResMgr.Init()`. The home screen's recent-project view probably loads a "NoProject" prefab and a "RecentProject" card prefab from a `HomeUi` folder. Neither exists in the fixture, so the view cannot be instantiated in a test yet. The first step is to extend the fixture setup rather than stub the view.

The card component, `PeldaRel.UI.Home.RecentProjectUI`, is wired through serialized field references: a `recentProjectRect` on its own RectTransform, plus child Text, RawImage, Image and Button components. I describe the children as a table of field names and UnityEngine.UI types and generate both parts from it. One part is the `field=@child:Type` bindings on the component line. The other is a child GameObject per field, each with a RectTransform and that component. Keeping them in one table keeps names and types in sync, which beats hand-writing ten matching pairs. The NoProject prefab only needs a RectTransform and `NoProjectUI`. Field names like `rectmask` are taken as they appear. The text prefab format's exact rules still need a check against how the other two fixture files are parsed.

For the test itself, I create a `RecentProjectScrollView` at 800×600 and add three projects aged three, one and two days. I then re-add "旧项目" with `WriteTime = now`. The expected order is "旧项目,新项目,Demo", which shows the re-add replaces the entry and moves it first instead of adding a fourth card. That case matters most, because a naive implementation would either duplicate it or keep its old timestamp. I put the view on a `UGUICanvas(3)` and run `CheckUI()`.

To read what is displayed, I find active `RecentProjectUI` instances after a few frames. I sort them by descending anchored y, then by x, and join their names. Layout is probably a grid, so sorting by position rather than hierarchy order tests what the user sees. Only cards active in the hierarchy count, since pooled or hidden cards may linger. This relies on each card's GameObject being named after its project, which needs a look in the view code. I wait with `RunUntil` until something is shown, because the list may populate asynchronously.

The assertions follow a sequence. Searching "项目" drops "Demo" and keeps order. Removing "新项目" while the filter is active should yield "旧项目,Demo". That means removal resets or re-evaluates the filter, so I pin that behaviour. If the view instead keeps the search term, the expectation would need revisiting against the intended UX. Before clearing, `IsNoRecentProject` is false. After `ClearAll`, nothing is shown, the flag is true, and `Storage.Temp/History` holds no files.

That last check ties the UI to persistence. Records are probably written as files under the history directory, and clearing must delete them, not just hide cards. The directory must exist for `Directory.GetFiles` not to throw, so the view probably creates it when adding projects. One risk is leftover history files from other tests sharing `Storage.Temp`. That would show up as extra cards in the first assertion, so the fixture's isolation should be confirmed. `StringBuilder` also needs `System.Text` imported, and `Where`/`OrderBy` need LINQ, both of which may already be present.